In the RailWay project code that saves a reordered tree, the result of the "Update" service call is held in a variable named obj1. The name says nothing about its meaning, which makes the save-failure handling harder to read. It should be named for what it holds, with the behaviour left exactly as it is.

Two methods in this file end the same way. Each calls Cyroto.Services.Agent.CallService with "Cyroto.BO.BOBase.dll", "Update" and the edited DataSet, and stores the result in obj1. If that result's ToString() is anything other than "1", it shows the warning "保存不成功！". The comments nearby already explain that the tree keeps its new order even when the save fails. The vague local name is the only thing that reads poorly. Other files are getting the same kind of cleanup at the same time, with names like o, o2, vv and cc becoming descriptive ones.

I'm renaming the local to updateResult in both methods and leaving the comparison, the call and the warning untouched. I'm not pulling the shared call-and-check into a helper. That would be a structural change, and this pass is only about names. The variable is local to each method, so nothing outside needs to change. A null return would throw on ToString() just as it does now, and I'm not changing that. No new tests are needed beyond confirming the build and that a failed save still shows the warning.